On Form1, the publish and import background workers never seem to do anything. Clicking publish or import leaves the UI in its busy state. The work never runs, and the completion step never sets the labels to "Publish Complete..." or turns the buttons back on. The same is true for the XML publish, sync, media and timer workers, and for several buttons and menu items that do nothing when clicked. Every one of these events should reach its handler again, so that the work runs and the form recovers when it finishes.

Right now m_publishWorker_DoWork, m_publishWorker_RunWorkerCompleted, m_importWorker_DoWork and m_importWorker_RunWorkerCompleted are plain private subs whose signatures match the BackgroundWorker events, but no Handles clause ties them to anything. Unless some AddHandler elsewhere wires them, which I still need to check, RunWorkerAsync starts a worker that has no DoWork subscriber. The loop over m_tmpList never runs, and the completion code that re-enables butPublishLayers, butPublishSync, butSyncWF and butImportWF never fires. These subs sit in a Partial Public Class Form1, so the workers are probably declared WithEvents in another part of the class. That is the condition for Handles to compile, and I should confirm it.

I am adding Handles m_publishWorker.DoWork and the matching clauses instead of AddHandler calls in the constructor or Load. Handles follows the existing naming pattern, keeps each event next to its handler, and is what the designer would produce anyway. Beside this file, the same gap exists in the other Form1 partials: m_publishXMLWorker, m_importSyncWorker, m_publishSyncWorker, m_workerCountStorage, m_WorkerGetMedia, m_TimerGetMedia, and button and menu click handlers such as butPublishSync, butRefreshLayers, butHelp and DArticlesToolStripMenuItem. They all need the same fix. Before adding any clause, I have to make sure no AddHandler for that event already exists, because the handler would then run twice.

A test should check that after RunWorkerAsync, DoWork runs and RunWorkerCompleted re-enables the buttons and sets the completion labels. It should also cover a DoWork that throws, since the comments say the completion handler runs either way.